Several local variables in the data-access code carry names that are misspelled or say nothing about what they hold: respone, articleReuslt, contenTList, a capitalised Success, results holding a single folder, commandNames holding a query string, valueCount holding a setting, and similar. This makes the queries and lookups harder to read and review, and some names are actively misleading. The wanted outcome is that these locals (and one method parameter) are named for what they actually contain, spelled correctly and cased consistently, with no change at all to behaviour, SQL text or return values.

The data-access class is a long run of small methods that build SQL strings, run them through baseRepo, and return the first row or a derived value. The logic is fine, but the local names around it are not. In ResetAppDatabase the string of table names is called commandNames, though it is a query that selects table names from sqlite_master and is then extended with extra exclusions. In GetMasterParentFolderId the variable results holds one folder returned by GetParentFolderForNodeId, not a collection. Elsewhere there are outright typos: articleReuslt, respone, contenTList. A local is named Success in PascalCase. A loop variable over settings is called valueCount, and a parsed enum is checkFolderType.

None of this is a bug. It is friction that slows every later reading of these methods, and in places, like results or valueCount, the name suggests the wrong type or meaning. So I want each name to say what the variable holds: tableNamesQuery, parentFolder, articleResults, folderType, response, success, contentList and setting. In the other method that fetches a parent folder's name, result also becomes parentFolder, to match the same idea in GetMasterParentFolderId.

I considered a wider cleanup: folding the null-and-count checks into FirstOrDefault, or reworking the string-concatenated SQL. I'm leaving those out on purpose. A pure rename can be reviewed at a glance and carries no behavioural risk. Mixing it with logic changes would hide any real change among dozens of trivial ones. The SQL text, the EscapeSql calls, the order of the two UserContent updates and the returned values all stay exactly as they are. The comments already in place, such as the one saying the returned result covers only the flag update, still hold after the rename.

One thing is not purely local. DeleteAllUserContent's parameter changes from contenTList to contentList. C# callers that pass it positionally are unaffected. Any caller using a named argument would break at compile time, so I need to search for contenTList: across the project before settling on it. Probably nobody names that argument, but I'd rather check than assume. Everything else is a method-scoped local, so the compiler alone guarantees the change is complete. A missed reference fails to build; it cannot silently bind to something else. I do need to make sure no new name clashes with an existing local or field in the same scope. parentFolder and response are the likeliest candidates to check.

The async counterpart of this repository has the same kind of naming. The widget-layout lookup calls its folder list layout, the parent-folder lookup calls its list structureItem, and the settings flag writer calls its "0"/"1" text result. These get the same treatment (folders, parentFolders, flagValue) so the sync and async versions read alike.

For testing, there is no new behaviour to pin down. The useful check is that the project builds and that the existing tests around these methods still pass unchanged. If coverage is thin, the cheapest guards are a test that GetMasterParentFolderId returns an empty string when there is no parent, and that DeleteUserContent still returns the result of the flag update. These confirm the renamed paths still behave as before.